The main form's code carries a lot of noise that makes it hard to read and review. Temporary variables are assigned once and returned straight away, hashtables get copied into locals for no reason, and casts are redundant, such as the constant `STS1_SEL_ID3`, the assignment to a timer's `Tag`, and the repeated `ImageSliderItem` casts in the trick-play slider handler. I want this code tidied so that each statement says what it does directly. Runtime behaviour must not change: theme loading, mode icons, form setup, volume commands and the slider's value calculation should all work exactly as they do now.

Right now theme loading in the form assigns `ImageHash` and `FontHash`, then copies them into two locals, `imageHash` and `fontHash`. It calls ten static `Get...Param` helpers into ten more locals and finally copies each local onto `themeData`. Several of those helpers do the same kind of thing themselves. `GetPlayModeParam`, `GetPmOffParam`, `GetResumeModeParam`, `GetBassBoostParam`, `GetEqualizerParam` and the two volume getters each put the result of `GetRadioButtonParam` or `GetVolumeParam` into a `param` variable and return it on the next line. Nothing is wrong functionally. It just doubles the amount of text a reader has to follow.

The plan is to assign each `Get...Param(ImageHash)` result straight onto the matching `themeData` property and have the small helpers return their inner call directly. The one behavioural question is ordering. Before, all ten calls ran first and the assignments followed. Now each call is followed by its assignment. The helpers are static and, as far as I can tell, only read from the hashtables, so the interleaving should not matter. `ImageHash` is assigned immediately beforehand, so reading it each time should give the same table as the old local, provided its getter just returns the stored value. That is worth a quick look to confirm.

The same pattern shows up in the picturebox child-image loop and in the form setup routine. Each copies `ImageHash` into a local `hash` and then indexes it once per use. I will index `ImageHash` directly. The Dictionary.Add behaviour in the loop stays as it is, and so does the requirement that the form's image id exists. In the two volume change handlers, `cmd` is declared, assigned and then added to `odenCtrl.CommandQue`. Constructing the `OdenCommand` inline inside `Add` does the same thing. The `(Byte)val` conversion and its wrap-around stay exactly as they are, because this pass is not about changing what gets sent to the device.

Then there are the casts. `(byte)0x20` on a `const byte` is redundant because the constant fits in a byte. `tm.Tag = (Object)actLabel` is an upcast the compiler does on its own. In `sldTrickPlay_ChangeValue` the expression `((ImageSliderItem)sld.ImageItems[sld.SelectedIndex])` appears six times. Dropping the cast is only valid if `ImageItems` is already typed so that its elements are `ImageSliderItem`. The slider control reads `imageItems[n].Image` and `.SelectedImage` without a cast, which points that way, but I need to confirm the type before relying on it. If it were an object collection, the build would fail rather than misbehave, so at least the failure would be loud. I am considering pulling the selected item into one local. Here I prefer to drop only the redundant cast and leave the structure, including the `ValueAry` null and length checks, untouched. That keeps the override logic for `v1` and `v2` easy to compare against the comment.

Similar tidying is going on in the custom slider and volume controls, where mouse handlers initialise a variable to -1 and then overwrite it at once. That does not affect this file, though it keeps the style consistent across the project.

Since nothing is meant to change behaviour, tests should pin down what already happens. After loading a known theme, every `themeData` property should hold the same parameters as before. Changing the play and trick-play volumes should enqueue `cmdSETVOL` and `cmdSETRPMATTENUATE` with the same byte values. The trick-play slider should yield the same `v1` and `v2` for items with no `ValueAry`, a one-element array and a two-element array. A successful build also confirms the cast removals typecheck.